The download and install code has small readability problems. Some calls spell out full namespace paths even though the same types are used unqualified nearby. The byte counter in the download loop is named `total0`, which is easy to confuse with the separate `total` (the expected size). The security-protocol check also carries a cast it does not need. I'd like these tidied so the code reads consistently and the two counters can't be mixed up. Hashing, the download size limit, progress messages, digest matching and TLS handling must all behave exactly as they do now.

This is a readability pass with no change in behaviour. `Hash` opens the file with `System.IO.File.OpenRead`, but the rest of the file already calls `File.Open` unqualified, so `System.IO` is clearly in scope and the long form is just noise. The asset-matching code calls `System.Text.RegularExpressions.Regex.IsMatch` for the `^sha256:[0-9a-f]{64}$` check. I want that to read as plain `Regex.IsMatch` too. That only compiles if `System.Text.RegularExpressions` is imported at the top of the file, so I still need to check the using directives and add the import if it is missing.

The download loop is where a mistake could actually creep in. It keeps `total0` as the running count of bytes read and compares it against `limit` before each write. It also uses `total` (the expected length, when known) in the progress text. The names differ by one character, and both appear in the same progress expression. I'm renaming the counter to `received` because it says what the value is and can't be misread as `total`. The rename has to be complete: the declaration, the increment and limit check, and both places in the megabyte-change test and the `shown` assignment. If any of these still refer to `total0`, the code won't compile. If one were wrongly changed to `total`, the progress display would break quietly. So I'm going through each use. The check `received>limit` stays strictly greater-than and still runs before `output.Write`, so the temp file still never grows past the limit.

In `Install`, the code casts `ServicePointManager.SecurityProtocol` to int before comparing it with 0. C# allows the literal 0 to convert implicitly to any enum, so comparing the enum directly with 0 gives the same result: TLS 1.2 is OR-ed in only when the value is non-zero, and a zero value (system chooses protocols) is left alone. I'm keeping the comparison rather than rewriting it as a named enum member. Depending on the framework version a named zero member may not exist, and the literal makes the "system default" meaning plain next to its comment.

Since nothing should change in behaviour, the useful tests pin down what must stay the same. `Hash` should return the same lowercase hex for a known file. A download that exceeds `limit` should still fail with the same message and leave no oversized temp file. Progress should still report once per whole-megabyte change, with the " / N Mo" suffix only when `total` is positive. A digest that isn't `sha256:` plus 64 lowercase hex characters should still be rejected.